When one of the full-screen UI screens is open (the level target screen, the store, the video rewards screen, the game-over screen), a tap that misses its buttons falls through to whatever lies beneath. On the map, tapping an empty part of the open level 2 target screen can hit level 4's icon underneath and switch the screen to level 4. An open screen should take every tap on it. Taps that miss its buttons should do nothing and leave it showing. This matters because players hit the wrong level or button by accident.

Each of these screens has a "background" GameObject. In this file, for the target, store and video rewards screens, it is the texture made by Texture(...) and stored as the screen's background. On the game-over screen it is a bare child. None of them carries a collider, so NGUI's raycast passes through the background and reaches colliders further back, such as the map's levelIcon clones. The screens look modal but do not behave that way.

I'll add one small helper on SceneBuilder, Backdrop, that takes the existing background object, adds a BoxCollider sized to Screen.width by Screen.height, and returns the object. Each screen then wraps its background assignment in it. I'm reusing the background rather than building a separate blocker object or changing camera event masks. The background already fills the screen, already moves and fades with the screen's tween, and the buttons sit in front of it, so its collider only catches taps that miss them. The size comes from Screen dimensions when the scene is built, which is probably fine for a fixed portrait layout, but it is worth a look if the resolution can change. The game-over screen in the other scene builder needs the same wrapping.

With every screen now blocking, draw order starts to matter. I'm moving Store(ui) after VideoRewardsUI(ui) so the store is created later in the hierarchy. Probably that lets the store, with its now-blocking backdrop, sit over the video rewards screen when both are up, rather than being covered by it. I still need to check that the depth really follows creation order.

The test opens level 2's target screen over the map and taps at 540, 960, where level 4's icon lies beneath. It should then show that the screen still reads "Level:2".